The zoom tests for WinChart repeat the same three steps over and over: build a series, add it to the chart as shown, and make it the zoom target. That boilerplate hides what each test is about and makes new zoom tests longer and easier to get wrong. I want these tests to say that in one step and read as plain statements of behaviour: the target fits, a flat target gets padded, and auto zoom lets go of the target. Every assertion should stay the same, so the behaviour being checked does not change.

Each zoom test in WinChartTests builds a series with NewSeries, calls wc.AddSeries(s, True, True) and then wc.ZoomTargetSeries(s). ZoomTargetSeriesFitsThatSeriesAndFollowsItsNewPoints, AFlatTargetIsPaddedToASpanOfOneAndAMinute (twice) and ZoomAutoLeavesEveryLimitToTheChartAndStopsFollowingTheTarget all spell this out by hand. Only the y values change from one use to the next. So I'll add a private shared helper next to NewSeries and Names. It takes the chart and a ParamArray of doubles, does the three steps and returns the AxSeries, because some tests still need the series for XMin/XMax or for AddPoint.

I'm keeping AddSeries and ZoomTargetSeries as two separate calls inside the helper rather than changing WinChart's API. This is purely a test cleanup, and the tests should keep driving the public methods the way callers do. Returning the series means a test that ignores it, like the flat-target test, can simply drop the result.

One ordering detail matters. In the first test the "other" series is currently added after the target. With the helper it is easier to add it first and then show and target the real one. The assertions depend only on the target's own extents and on zoom following the target, so adding the other series first should not affect them. Still, I should confirm that ZoomTargetSeries computes limits from the target alone and not from whatever was added last. The 18-span label-step comment and the expected limits stay as they are. In the flat test, the second target replaces the first, which is the same as today.

No production code changes. The tests themselves are the check: every existing assertion, such as the {0.5, 1.75, NaN} Y limits and the one-minute X span for a single point, must still pass unchanged after the refactor. That shows the helper matches the hand-written sequence exactly.